When a data agent runs several database creation scripts one after another, only the first gets its own transaction. After a commit or rollback, the next begin does not start a fresh transaction. Each script should run in its own transaction so that scripts commit or roll back independently.

The commit path checks that Trans is not null, then commits and disposes it. The rollback path does the same with a rollback. Neither path clears the field, and the existing comment says so: a later begin does not start a new transaction unless the base class resets it. The begin logic probably only creates a transaction when Trans is null. So the second script sees a disposed object and either skips starting a transaction or fails on it. I will set Trans to null right after Dispose in both paths and update the comment. Clearing the field here keeps the agent responsible for its own transaction, instead of relying on the base class to reset it. I still need to check how the base class begin actually tests the field.

Both assignments sit inside the try. If Commit or Rollback throws InvalidOperationException, the field is not cleared. That matches today's behaviour on the failure path, and I am not changing it. Other files that run the creation scripts may need adjusting. A test should run two scripts on one agent in sequence and check that the second gets a new, usable transaction after the first commits. It should also check the same after a rollback.